The game code no longer builds: many scripts (the equip page, the section builder, the in-game UI panel and others) use shared enumerations for scenes, run speeds, treasure chests and their states, red-dot nodes, main-line tasks, sounds, role effects, turntables, sign-in, language and a few more, but nothing defines them. These definitions need to exist again, and their numbers and spellings must match what the data tables, saved player data and setting arrays already hold. Otherwise parsing fails at runtime, or the wrong chest, city or turntable is picked.

The shared enum file currently ends after FingerDirection. Yet new scripts reference types that are not declared anywhere. EquipPage registers red dots with TrackPointType.EquipPlanePageTap and BottomEquip and plays SoundName.ButtonClick. Section compares table strings against SceneType.Null.ToString(). So the project cannot compile. I will add the missing enums to this file, next to the existing ones, instead of scattering them across new files. Every script already expects them to be global and in one place.

Declaring the names alone is not enough, because several of these values cross a boundary where the number or the text matters. SceneType is the strictest. PlayerData.CurCityIndex is cast to it, so City through City5 must be 0 to 4. SectionSettingData indexes arrays by the number, so the order can't move. The section rows name members by text through Enum.Parse, and Section's fly-section check compares against the literal text of Null. So I pin explicit values and keep SkyCity, Ocean, Null and Normal after the cities. SpeedType also needs consecutive values from One, because the section builder steps to the next speed with +1 up to Four.

For TreasureType, Silver, Gold and XR have to be 1 to 3, the chest item ids in TreasureSetting. The sky city's EquipBox and RoleEffectBox are the same chests, so I make them aliases of Gold and XR rather than new numbers. The alternative, separate values 4 and 5, would make those boxes miss their TreasureSetting rows. One edge case comes with the aliases: ToString on value 2 or 3 can return either name. Any code that prints or compares treasure names needs a look. Enum.Parse of "EquipBox" still works. TurnTableType likewise carries the turntable ids 1 and 2. SignEnum.NoSign is 0, because sign-in days run 1 to 7. LanguageType puts Chinese at 0 so it stays the default.

Spelling is part of the contract wherever a table parses text. TaskType and RoleEffectType are read by Enum.Parse from the task and role tables. So I keep SingleColletScore, SceneColletScore and ColletTreasure exactly as the tables write them, and I won't fix the typos. TreasureState.RemianingTime keeps its odd spelling for the same reason: callers probably name it that way. TrackPointType must start with None, since the default value means "no parent" when a red dot is registered without one. The remaining members only need to exist.

ActionType and RoadType only appear as serialized field types (MonsterConfig.actionType, RoadBase.roadType), and no code reads a member. Empty enums are enough to compile, and a serialized 0 still loads. SoundName and AtlasType are looked up by member name in code, so their order matters less. Still, I will confirm that the audio manager does not map clips by index before relying on that.

A test should pin the numbers that cross boundaries. Each city index 0 to 4 should cast to the right SceneType. The treasure values should be 1 to 3, with EquipBox equal to Gold and RoleEffectBox equal to XR. The turntable values should be 1 and 2, and NoSign should be 0. It should also parse every task, role and scene string found in the current tables through Enum.Parse. Finally, it should check that a section whose start and end scenes are both "Null" is treated as a fly section.